The PDF simulation report export relies on the classic MigraDoc/PdfSharp libraries. The report helper and the controller actions that render it no longer build against the cross-platform stack the project is moving to. Report generation should keep working the same way: the same report, rendered to PDF and returned to the client, but built on the MigraDocCore-based libraries.

Both controller actions build a SimulationReport, call CreateDocument to get a MigraDoc.DocumentObjectModel.Document, and wrap it in a MigraDoc.Rendering.PdfDocumentRenderer constructed with true. They then call RenderDocument and write the output into a MemoryStream. The report helper now produces MigraDocCore types. It gets its own using directives, sets ImageSource.ImageSourceImpl to an ImageSharp-backed implementation, and wraps image paths in ImageSource.FromFile. After that, these fully qualified names in the controller fail to compile. The smallest fix is to change the namespace prefix to MigraDocCore on the Document and PdfDocumentRenderer declarations and leave the constructor argument and the render-then-stream flow as they are. A using directive would also work. I keep the fully qualified style because the file already uses it for these types.

The image backend is set only inside the SimulationReport constructor, and it is set with a null-coalescing assignment. Both actions construct the report before rendering, so nothing more is needed here. I still need to check that MigraDocCore's PdfDocumentRenderer accepts the same boolean constructor argument and exposes the same saving API that the code after RenderDocument uses. A useful test renders a report from sample streams through each action. It should confirm that a non-empty PDF comes back and that the header logo and comment mark images are embedded without throwing.